The test base class cannot support the new social, shop, home and services tests. Every test's guest account is created with default values, so a test cannot start with crystals, reduced MP, friends, gifts or cards already in place. Analytics calls to Mixpanel also go nowhere and cannot be checked. Tests need per-test account state and recorded analytics.

Today LoginAsGuest creates the user through Server.State.NewUser, stores the uuid and id in PlayerPrefs and boots the game. Nothing can run between creating the user and booting. The game reads the account during login, so any change a test makes to the user after LoginAsGuest returns comes too late. I could add a separate method per scenario, or have tests create users themselves. Both would duplicate the login sequence. An optional callback that receives the freshly created user, run before the prefs are written and before Boot, keeps one entry point. Existing callers that pass nothing behave exactly as before.

Engine.HostMap already sends the game server and feedback service hosts to the local test server. Mixpanel traffic needs the same redirect so a test can assert on recorded events such as tap_news. The local server presumably also has to accept and record those requests; I still need to check how it stores them. A test should confirm that a callback setting something like Crystal or Mp is reflected in the UI after login.